Callers of the folder-lookup interface have to pass the throwOnError flag every time to GetFolderId and GetFolderFromId, even though most of them just want the non-throwing behaviour. Callers should be able to leave the flag out and get non-throwing behaviour, which makes call sites shorter.

The interface in Siemens.Welrator.PlcLanguages.BlockLogic declares GetFolderId(ICoreObject, bool throwOnError) and GetFolderFromId(ICoreObject, SystemfolderId, bool throwOnError) with the flag required. The doc comments already describe a non-throwing fallback: GetFolderId returns ProgramBlocksFolder and GetFolderFromId returns null. That fallback is probably what most callers want, so I'll make throwOnError default to false on both declarations. Adding overloads would also work, but they add members every implementer has to supply. A default parameter keeps the interface the same size. This is a small API convenience, like the neighbouring tweaks that make GetSourceBlockFromGlobalDb an extension method and AddMessage take params arguments.

In C#, the default on an interface applies only when the call goes through the interface type. Calls made on a concrete class use that class's own signature. So I need to check the implementations, and probably give them the same default so they behave the same way. Existing callers that pass the flag explicitly stay valid. A test should call both methods with no flag on an invalid input and assert that nothing is thrown and that the documented fallback comes back. It should also check that passing true still throws.